The example scene setup still builds objects and assigns settings that the game scripts no longer use. The homing missile gets a target, explosion, speed and lifetime. The patrol sub gets a left fire point, and the warship gets a stern gun, two fire points and barrel smoke. The cargo ship gets chimney smoke, the network manager gets a cruiser timer, and a "misc" object carries several leftover helper scripts. The setup should create only what the current scripts need, so the scene stays accurate and keeps building as those scripts are trimmed.

The setup routine builds the scene piece by piece and fills in each component's public fields. Several of those assignments point at things that appear to have gone out of use. The `homer` prop gets `target`, `explosion` (from `T["homerExplosion"]`), `speed` and `autoDestroyAfter`. The `patrolSub` gets a `subFirePointLeft` child at a fixed local position. `shipMovement` gets a `gunStern` prop, `firePointBow` and `firePointStern` children, and a `barrelSmokeBow` particle system. The cargo ship's component gets `chimneySmoke`. `NetworkManager` gets `time_shipCruisers = 20f`. At the end, a "misc" object is made only to carry `float2`, `scaleText` and `shipmissileScript`.

The trouble is that the setup has drifted from the scripts. These fields and types are probably being dropped from the scripts, or are already unread. Once a field is gone, any assignment to it stops compiling, and wiring a field nothing reads is misleading. The fix is to cut the setup back so it only touches members the scripts still rely on. I will confirm each one against the scripts before deleting it, rather than assume.

I'd rather remove the calls outright than keep building the objects and just skip the field assignments. Creating a `gunStern` prop, a stern fire point or a chimney smoke emitter that no component references only adds clutter to the hierarchy. For `homer` I still create the prop and add the component, so the object stays in the scene. For `NetworkManager` I keep the `View(Make(...))` call and add the component. The local `nm` goes away because it would otherwise only exist to set the timer. `gunBow` stays on `shipMovement`, set to a prop at the same position as before. The `patrolSubDestroyed` template and the sub's other tuning values also stay.

Some things need checking. `homer` will now start with no target and default values for speed and lifetime. I need to look at its code to make sure it does not dereference a null `target` or `explosion` in `Update`. If it does, the component either has to cope or it shouldn't be added at all. Likewise, `shipMovement` must not touch a stern gun or fire points that are no longer assigned. Removing the "misc" object means `float2`, `scaleText` and `shipmissileScript` are no longer attached anywhere in the scene. That is fine only if nothing looks them up by name or by type at runtime. I should search for `FindObjectOfType` or name lookups on "misc" before deleting it.

The template registration has to change at the same time. The `homerExplosion` template is registered in the shared prefab setup only to feed `h.explosion`. If I remove the lookup but leave the template, it is an orphan. If I removed the template but kept the lookup, indexing `T["homerExplosion"]` would throw. So that `Template(Prop("homerExplosion", ...))` call goes too, and its comment gets reworded to mention only the patrol sub's wreck.

A test should build the scene and check that nothing throws. It should confirm that a "homer" object with a `homer` component exists and that the ship has a "gunBow" child but no "gunStern". It should also check that `T` has no "homerExplosion" entry and that no "misc" object is created. A few frames of play would then show `homer`, `shipMovement` and the cargo ship's script running cleanly without the fields they no longer get.